Searching a live folder with several file patterns and searching a volume image with file masks are meant to treat wildcards the same way. Each search has its own copy of the matching rules, and they already disagree: a missing (null) mask means "any name" in the image search but fails in the folder search. Both should follow one rule so results stay consistent.

Today `FindFilesByMultiplePatterns` builds its expressions with a private `ToRegex`. It escapes the pattern, turns `\*` into `.*` and `\?` into `.`, anchors it with `^` and `$`, and matches without regard to case or culture. The file search job has a private `MaskToRegex` that is almost identical, except that it substitutes `*` for a null mask first. The copy in the finder passes a null straight into `Regex.Escape`, which throws. So the same input means "everything" in one place and an exception in the other. That gap exists only because there are two copies.

Rather than patching the finder's copy to add the null check, which would leave two copies free to drift apart again, I am moving the job's version into a shared static `FileMask.ToRegex` under `Replay.Common.Implementation.Utilities`. Both callers then select through it, and the private helpers and the finder's `System.Text.RegularExpressions` using go away. The one change in behaviour is in the finder, where a null entry in `patterns` now matches every name instead of throwing. A test on the shared helper should cover these cases: a null mask matches any name, `*.TXT` matches `a.txt`, `a?c` rejects `ac` and `abbc`, and a literal dot in `a.b` does not match `axb`. The test should also check that both ends are anchored, so that `*.txt` rejects `a.txt.bak`.